The two AssignFunc comparison helpers in StatementComparers name their parameters inconsistently. One uses thisCast and objCast, and the other uses thisCastu and thatCastu. These names suggest a type cast that never happens here, and the stray "u" suffix has no clear meaning. Anyone reading or maintaining the comparison logic has to work out what each parameter is. I'd like both methods to use the same clear names for the two functions being compared, so the pair reads as one design. Comparison results and behaviour must stay exactly the same.

Both helpers compare two statement.AssignFunc values field by field. Each first returns n early when n is greater than zero. It then compares item3 as a Guid, followed by the item4 name list, the item5 argument list of string, Guid, Guid and expression_block tuples, and finally the item6 statement_block body. Each step returns early when the result is below zero. There is also a second check on each result whose exact condition I should confirm, but I won't touch it. CompareAssignFuncs uses LanguagePrimitives.GenericComparer for every step. CompareAssignFuncsWithComparer takes an IComparer named comp and threads it through.

The problem is only in naming. thisCast and objCast read like leftovers from casting an object argument. thisCastu and thatCastu add an unexplained suffix and a different second word. Someone working on one helper can't easily see that the other does the same thing. I'll rename the parameters in both methods to thisFunc and otherFunc. That names what the values are, two assign-func statements, and makes the signatures match.

I'm deliberately keeping the local variables as they are: thisNames and objNames in the first method, thisNames and thatNames in the second, and the matching pairs for arguments and body. Renaming those too would be more consistent, but it widens the change for little gain. Their meaning is already clear from the field they hold. I also won't merge the two methods into one that takes a comparer, even though they differ only in that. Merging changes structure and is a separate decision from clarifying names.

Parameter names in C# matter to callers only when they pass arguments by name. Both methods are internal, so any caller is in the same assembly. I still need to search for named-argument uses such as thisCast: or thatCastu: and update them if any exist. Positional callers are unaffected. Every use of the old names in the method bodies has to be replaced consistently: the item3 Guid comparison and the item4, item5 and item6 reads. A missed occurrence would fail to compile rather than quietly change behaviour, which makes the rename low risk.

Behaviour stays the same. The order of comparisons, the comparer used at each step, the early returns on n and on negative results, and the final CompareTo on the body are all untouched. The first method still reassigns comparer to GenericComparer before the arguments and body steps, exactly as now. The unitVar parameter stays unused, as it is today.

For tests, existing comparison tests should pass without modification. If coverage is thin, I'd check that both helpers give the same sign for pairs that differ only in item3, only in item4, only in item5, and only in item6. I'd also check that equal values compare to zero and that a positive n is returned unchanged. The comparer-taking variant should give the same results when passed GenericComparer. Together these confirm the rename left the logic intact.